When a player has unlocked level 6, the level select screen shows the fifth star's progress, but the Level 6 button stays locked. It can't be pressed, it keeps its lock icon, and its label is hidden. The "current level" marker also never lands on it. Players who reach level 6 should be able to start it from the menu and see it highlighted as their next level, the same way levels 2 to 5 behave.

Right now the unlock routine in Levels has a branch for UnLockedLevel at least 6, and its comment admits that the branch only reveals Star5 and Star5bg and sets Star5's fill from "star5". It never touches Level6. So the button's Button component stays disabled, the "Lock" image stays visible, and the "Text" child stays hidden. That branch also doesn't call ActiveMission. In the marker routine, the if/else-if chain stops at 5, and its comment says higher values match nothing, so at 6 no button shows Image1/Image2. I'll follow the pattern the earlier levels probably use: enable Level6's Button, hide its Lock image, show its Text, keep the Star5 reveal, and call ActiveMission so the marker refreshes. Then I'll add an ==6 case to the marker chain that activates Level6's Image1 and Image2, and change its comment to say values above 6 match no branch.

The Level6 field has to be assigned in the scene, or FindChild and GetComponent will throw once a save reaches 6. That assignment is worth checking. Values above 6 still unlock Level6 but leave no marker; that part is unchanged. A test should set UnLockedLevel to 6 and check three things: Level6 is clickable with its lock hidden and label shown, Star5 shows the saved fill, and only Level6 has its markers active. At 5, Level6 should stay locked.